The advanced plugin no longer builds against the renamed core types, and several behaviours are broken. Calculations never start because the mode it waits for is gone. Unloading deletes the KPI fields from the shared model configuration instead of the active page's values, and it leaves its menu entry in the ribbon. Imported material list items lose the definition of their Count field. With no licence loaded, the plugin crashes instead of refusing cleanly. Fix all of these, and make the material list import testable without the file dialog.

The core library has renamed its public types. The add-in is now ZenmerexAddIn, shapes are ZenmerexShape and time spans are ZenmerexTimeSpan. The document mode enum now has CalculationMode where this file still compares against ModeType.simulation. The sibling KPI plugin and CostLine move to the same names, so I update every use here: the field type, the loop over processes in the import, the transport time properties and their casts, the info box formatting and CalculateTransportTime. Once the mode check is right, entering calculation mode again calls OnCalculationsEnabled with the page model, and any other mode clears the calculated values.

The more serious problem is in DeleteValuesFromActivePage. Despite its name, it calls ModelBase.GetConfig(typeof(VascoModel), Namespace) and removes costs, bufferCosts, transportDistance, transportTime, spaceRatio, spaceProduction and spaceLogistics from config.Fields. That strips the field definitions from the shared VascoModel configuration, which every page relies on, while the values on the current page stay put. The comment above the call even says so. I want it to do what its name says. It should take the dictionary from VascoAddIn.ActivePageController.Model.GetPropertiesByNamespace(Namespace) and remove the same seven keys from it. Unloading can happen with no page open, so it returns early when ActivePageController is null. The misleading comment goes.

Unloading also sets ribCtrl to null without taking it out of ribbonMenu. The menu entry then stays visible with a dead click handler, and a reload would add a second one. I remove it from ribbonMenu.Items first, null-guarded, because the menu may never have been created.

For the licence, VascoAddIn.Licence can be null, for example on an add-in built without one, as the tests do. Dereferencing it throws a NullReferenceException before the intended refusal path runs. A null-conditional call gives a null element, so the existing "invalid licence" handling takes over. I leave the XPath and the comparison exactly as they are.

When the material list is set up, each item copies its field definitions from defaultMaterialList: MaterialId, MaterialLabel, Prize and TakeRate, but not Count. Count then has no definition, so I copy it as well. To test the import, I split ImportMaterialList in two. The ribbon handler keeps the dialog and passes openFileDialog.OpenFile when the user confirms, or null when they cancel. The core takes a stream opener and does the reading and applying. I considered passing a path string, but an opener keeps the dialog's own OpenFile behaviour and the existing null check on the stream unchanged. It also lets a test hand in an in-memory workbook.

The tests run the plugins on their own add-in in a separate application domain. That is probably needed because the globals hold a single add-in per domain. For this plugin they should confirm four things. Initialize refuses when no licence is present. Importing a workbook fills MaterialId, label, Prize, Count and TakeRate on the processes matched by ProcessNumber. Switching to CalculationMode produces the KPI values on the page. Unloading removes the page's KPI properties and the ribbon entry, but leaves the shared config fields intact, so a second page still has its definitions.